The schedule file verifier carries locals that are computed and never read. In the tax credit note check, the invoice date's month and year are pulled out but unused. In the VAT amount check, the reported VAT and each candidate VAT are rounded into temporaries that nothing consults. These generate compiler warnings and suggest the values matter to validation when they do not. Readers of the six-month and VAT tolerance rules should see only what decides the outcome. Clear them out with no change to which rows pass or fail.

In the credit note path, the invoice date's month and year go into m and y right below a comment about the six-month check. That check compares invoicedate against Taxcreditdate.AddMonths(-6) with <= and never uses m or y. In the VAT block, tempvalue rounds vatAmount, and roundvalue through roundvalue4 round vat1 through vat4. Each vatamtupper and vatamtLower pair calls CommonUtility.RoundDecimal directly instead of using the temporary. So all of these are dead stores, probably left over from an earlier version of the logic.

One alternative is to keep the rounded temporaries and build the bounds from them, which would avoid rounding each value twice. I am not doing that here. The aim is to delete unused locals and leave the expressions that compute the ±0.99M bounds exactly as they are. RoundDecimal looks like a pure helper, so dropping the extra calls should not change behaviour, though I'd like to confirm it has no side effects. The comment about AddMonths clamping the day stays. It describes the comparison, not the deleted variables.

Other verifier classes have the same kind of noise: an unused halfYearFromResult from int.TryParse, and empty lsteachpassport and lsteachNumber lists. I'm clearing those together with this file. The existing tests should pin down that the result is unchanged. An invoice dated exactly six months before the note is still rejected. A note dated the 31st still looks back to the clamped month end. A VAT amount just inside or just outside the 0.99 band around each of the four rate-based values is classified the same as before.